Opening a saved .DVR parameter file only works for one particular equipment and software combination. The loader assumes every packet always has the same number of values. Some equipment codes and software versions save a different number of rows for packets 1 and 13, so the file is split at the wrong places and every later value lands in the wrong field. Opening must accept exactly what saving writes, for any equipment and software.

Two start-up defaults are also wrong. The number of banks should start at 1, as in the DVR monitor. The status view should be the one showing when the screen opens, not the switching grid.

When a .DVR file is opened, its lines are split into the packet lists (commands 1 and 11 to 19) using a fixed table of value counts, iValoresPorPacote, which starts with 71 for packet 1. Saving, however, builds each packet with ColherDados_ReguladorTensao, and the row count it produces depends on the equipment and software. Packet 1 has one row fewer on equipment 100 and five fewer below software 3. Packet 13 has one more from software 5 onwards. Whenever the actual count differs from the table, iLinha drifts and every following packet is read shifted.

I don't want to add more branches to the fixed table. That would copy the conditions inside ColherDados_ReguladorTensao and they would drift apart again. Instead, for each packet I call ColherDados_ReguladorTensao(iPacotesDoArquivo[h]) and use dtValues.Rows.Count as the number of lines to take. Save and open then share one definition of the layout, and iValoresPorPacote can go. One catch is that the count follows the equipment and software the screen is set to when the file is opened. A file saved under a different configuration will still be split differently, probably running past sLinhas at the end. Another is that ColherDados_ReguladorTensao rebuilds dtValues from the current controls. I need to check that this has no side effect beyond filling the table, such as touching the port. Other files are changing how equipment 100 gathers and reads its LCD contrast (nudContraste with an offset of 20) and the backlight bit. I'll keep in mind that packet 1's shape for 100 is defined by that same routine.

The bank count, nudNetNrBank, is filled by the read only in topology 1. In any other topology it keeps its designer default, which is probably 0 and makes no sense for a bank count. In the constructor I set Minimum to 1 before setting Value to 1, so the assignment isn't rejected and the control can't be stepped below 1 later.

For the views, the status group gpbStatus overlaps the switching grid, and the screen should open on the "Status" view. After the resources are applied, I bring gpbStatus to the front next to the existing BringToFront calls for the variable-1 controls. I'm also rewording the comment there: in scan mode, variable 1 is now a picture that opens the list, and the list starts closed. Elsewhere, pcbVariable1_MouseLeave is called so the picture starts with its list-closed image.

Tests should round-trip a file: save and then open for equipment 100, for a software version below 3, and for one at 5 or above. Every packet list should match what was written, with nothing left over or missing. A fresh form should show nudNetNrBank at 1, refuse 0, and keep 1 after a read in a topology other than 1. The status group should be visible over the switching grid at start-up.